When an invoice is saved as a PDF, for example a cash receipt for an order, the file path is built with a hard-coded Windows backslash separator. On non-Windows hosts the file does not land in the Invoices directory where it should. Saving should put the PDF under Invoices on any platform, and a test should confirm that it does.

The invoice controller writes the generated PDF to a path built from physicalPath, the directory name "Invoices", a literal "\\" and fileName. On Linux a backslash is an ordinary filename character, not a separator. So the file is probably written as one oddly named file beside the directory instead of inside it. Anything that later reads it from Invoices/ then fails. A forward slash works as a separator on both Windows and Unix, so replacing the backslash is the smallest fix. Path.Combine would work too, but it would be a larger rewrite of this expression. I should also check whether the code near the Directory.Exists check, which uses FilesPhysicalPath40, builds paths with the same assumption.

For the test, I'll post to api/en/invoices with OrderID 1602, InvoiceType CASH_RECEIPT and orderItemID 0, and assert an OK status. The returned file name should end with "-1602.pdf". Then I'll read the file from var/files/Invoices/ and check that it contains the order total, "1125.00". That proves the PDF exists at the expected path and has the expected content.